The thread-safe view base no longer lines up with the reshaped collection interfaces. The non-thread-safe view contract is now an interface rather than a base class, and ISortingList(Of T) now builds on IBindingList(Of T) instead of IBindingListView(Of T). The partial binding interfaces and the list-change event interface also have to be satisfied. As things stand, the view's Implements wiring points at members that moved, and it leaves others unmapped. I want the view to satisfy every contract it advertises, with each interface call reaching the existing lock-taking member, so that consumers can keep using it through any of those interfaces.

Today ThreadSafeViewBase(Of T) inherits NonThreadSafeView(Of T) and implements ISortingList(Of T), IBindingListView and IDisposable. Many of its public members carry Implements ISortingList(Of T) clauses: BufferChanges, BufferInternalChanges, IsFixedSize, NewLineValidToCommit, GetEnumerator, IndexOf, Contains, CopyTo, and the Object-typed overloads of IndexOfIdentical, ContainsIdentical, GetIdentical, GetIdenticals, Swap and RemoveIdentical. Several members, such as Lock, ThreadToRunOn, RaiseListChangedEvents, BeforeListChanged and the range methods, carry no Implements clause at all. That only works while they are inherited shapes or while nothing demands them.

The interfaces have moved under the view. The companion partial file already declares most of the Internal* members as MustOverride with Implements NonThreadSafeView(Of T).InternalX. That only makes sense if NonThreadSafeView(Of T) is an interface, so the class header has to change from Inherits to Implements. ISortingList(Of T) now inherits IBindingList(Of T), so the range operations, InsertRange, AddRange and RemoveRange in both their generic and non-generic forms, are contract members I have to map. IPartialBindingList and IPartialBindingListView also need their sort, filter, search and notification properties satisfied. SortingList is being rewired the same way. Its KeepSorted, AllowAdd and RaiseListChangedEvents now map to ISortingList, and BeginSync and EndSync no longer map to IPartialBindingList.

I am choosing to extend the existing Implements clauses rather than add separate explicit forwarding members. For SupportsChangeNotification, SupportsSorting, SupportsAdvancedSorting, IsSorted, SortProperty, SortDirection, SortDescriptions, SupportsFiltering, Filter and SupportsSearching, I list the IPartialBindingList or IPartialBindingListView member next to the System.ComponentModel one. That way one body, with its LockForReading and UnlockForReading pair, serves both contracts, and the two paths cannot drift apart. The private AllowNewLine and AddNewItem adapters get the same treatment for AllowNew and AddNew. Lock and ThreadToRunOn map to NonThreadSafeView. RaiseListChangedEvents maps to ISortingList. BeforeListChanged maps to IAdvancedListChangedEvents. Compare maps to IComparer(Of T).Compare.

The clauses that point at ISortingList(Of T) for members it probably no longer declares directly have to come off. Where a base interface still needs the member, I keep that mapping: GetEnumerator stays on IEnumerable(Of T), IndexOf on IList(Of T), Contains and CopyTo on ICollection(Of T), and IsFixedSize on IList. The Object-typed overloads become plain public overloads. Callers who hold the concrete view type still reach them, but callers who go through the interface will not, and I should check that nothing relies on that path. BufferChanges, BufferInternalChanges and NewLineValidToCommit end up with no Implements clause for now. I need to check whether some interface still expects them.

There are a few things to watch. Compare and CopyTo forward to ExternalCollection without taking this view's lock, and that stays as it is. RaiseListChangedEvents takes the read lock in its getter, so mapping it to ISortingList means interface callers now pay that cost too. The companion file declares Internal* members against NonThreadSafeView(Of T), while Lock and ThreadToRunOn map to a non-generic NonThreadSafeView name. I need to confirm both names exist and that they are the intended declarations. The ISortingList(Of T) change also adds AddingNew, AddSorted and Boolean-returning RemoveAt, Remove and Clear. I have to check that the concrete subclasses or this partial class provide these with matching signatures.

A test should build a concrete subclass and cast it to each interface it advertises: IBindingList, IBindingListView, IPartialBindingList, IPartialBindingListView, IBindingList(Of T), ISortingList and IComparer(Of T). It should then call the mapped members and check that each one reaches the view's implementation. For example, Filter set through IPartialBindingList should read back through IBindingListView, and AddRange through IBindingList(Of T) should change Count. BeforeListChanged subscribed through IAdvancedListChangedEvents should fire.